In getOrSetValues, the branch that chooses between data values and default values tests attrValuesType against FUNCT_GETVALUES. This works only because both constants happen to be 0. The tests should compare against the constant that actually names data values, so the logic stays correct and readable if the function codes change.

Right now attrValuesType is checked against FUNCT_GETVALUES in two places. The first is the read path, where it decides whether getParentValues reads from catVersion itself or from getAssoc. The second is the write path, where it decides whether setAssoc is stored as "Data" on catVersion. FUNCT_GETVALUES is a function selector, not a value type. The check is correct only because it shares the value 0 with ATTR_DATAVALUES, and the comments have to explain that. I'm switching both comparisons to ATTR_DATAVALUES, the constant meant for this parameter, rather than adding a guard or asserting that the two values stay equal.

With both values at 0, behaviour does not change. The comments that explain the coincidence become wrong, so I'm trimming the note in the getOrSetValues branch and the summary over ATTR_DATAVALUES/ATTR_DEFAULTVALUES. A test should show that ATTR_DATAVALUES reads and writes catVersion's Data and that ATTR_DEFAULTVALUES takes the other path. Other code that compares attrValuesType with FUNCT_* constants probably needs a look too.